In the message summary code, the contact, appointment and task branches each build a fresh MapiContact, MapiCalendar or MapiTask and then at once overwrite it with the object converted from the message. The throwaway construction is wasted work and makes the code look as if the default object matters. Each branch should simply use the converted item, with the output unchanged.

In each of the three branches, picked by whether `message.MessageClass.ToLower()` contains "contact", "appointment" or "task", the code news up an empty MapiContact, MapiCalendar or MapiTask. The very next statement replaces that variable with the cast result of `message.ToMapiMessageItem()`. Nothing reads the first instance, so it is dead allocation. A reader might even think some default state is being kept. I'll fold each pair into a single declaration that is initialized straight from the cast. After that, `mapiContact.NameInfo.DisplayName`, `mapiCalendar.StartDate` and `mapiTask.StartDate` read exactly the same object as before.

Behaviour stays the same. If the cast fails it throws now just as it did before. If the conversion returns null, the following member access fails the same way, because the empty default instance was already gone by then. The only thing that goes away is calling those parameterless constructors. They probably have no side effects, though I'd check quickly whether they do anything beyond allocating. No other code needs to change. A regression test should feed in a contact, an appointment and a task message and assert that the generated summary strings match what they are today.